SocketUrl creates an HttpClient to fetch the current socket address and never disposes it, and its doc comment even says so. Every call can leave a connection and its resources behind. The client should be released once the address has been read, and the comment should stop describing the leak.

Right now SocketUrl builds a new HttpClient and sets a 10-second timeout. It blocks on GetStringAsync for the nowIP endpoint on Host at port 5000, trims the reply, traces it and returns it. The client is dropped without disposal, so its handler and socket stay open until finalization, and repeated calls pile them up. The simplest fix here is a using block around the client. The method's shape stays the same: it is still synchronous, it still reads .Result, and the timeout and trimming are unchanged. A shared static client is another option, and it would avoid socket exhaustion better. But the timeout is set per client, and matching the using pattern applied elsewhere keeps things consistent.

Returning from inside the using block is fine. The address is read fully before the client is disposed. If .Result throws an AggregateException, the client is still disposed, and the exception still reaches callers as before. I'll also drop the "never disposed" sentence from the summary comment. A test should check that the trimmed address is returned and that repeated calls don't leak.